In the team deathmatch kill handler, the local variable `score` holds a room property key ("Team1Score" or "Team2Score") rather than a score value. Readers take it for a number. Rename it so the code reads clearly, with no change in behaviour.

When a kill is credited, the code first bumps the player's "Kills" property. If the room's "GameMode" property is "TDM", it picks a team key. The player's "TeamName" is compared with `RoomMultiplayerMenu.instance.team_1.teamName`, giving "Team1Score" on a match and "Team2Score" otherwise. That key is used twice: once to read the current room value, cast to int, and once to write that value plus one back through `SetCustomProperties`. Because the local is called `score`, the expression `customProperties[score] + 1` looks like it uses a score as an index, which is confusing.

I'll rename the local to `scoreKey`. Inlining the ternary twice would only duplicate the team comparison. The variable is local, so nothing else in the file needs to change. Behaviour stays identical: same keys, same increment, same condition. There is no new logic for a test to pin down; the existing TDM kill path should still add exactly one to the killer's team score.